The gun carriage model has public IsInvincible and IsFiring flags that duplicate state already held elsewhere, such as the carriage's collision layer and the active fire object. Two sources of truth can disagree. Invincibility should be judged from one place only.

Right now CNBGunCarriageModel keeps two public fields, hidden from the inspector. InvincibleInTime sets IsInvincible to true before the shield and blink start. It sets it back to false after the wait and just before onEnd runs. StartFire and StopFire flip IsFiring next to toggling _fire. The gameplay rule for invincibility is probably the carriage's layer, CNBGunCarriageInvincibleLayer versus CNBGunCarriageLayer, which the controller switches. That makes the flag a second copy of the same state. The flag clears before onEnd, so for a moment it can disagree with the layer. If the coroutine is cut off early, the flag stays true. IsFiring only mirrors _fire.activeSelf.

I could turn these into computed properties. But the model does not own the layer, so I am removing them outright. Before doing that I need to search the project for any other readers of IsInvincible or IsFiring and move them to the layer or the fire object. The revive test should stop reading the model. It should assert that the layer is the invincible one right after revival and returns to the normal one once the shield ends. That check should cover the diamond, video and VIP continue paths.